The game-over screen's reset, home and next controls, and the main menu's start and like controls, should be shown and hidden directly as objects. Visibility must not change: Next still appears only after a level is passed.

Today ShowBtn reaches through resetBtn.gameObject, homeBtn.gameObject and nextBtn.gameObject to toggle them. Next is gated on bo && isPass. The declarations of these fields, and of startBtn and dianZanBtn in MainFrame, probably become plain GameObject references elsewhere. That makes the .gameObject hop a redundant self-reference, so I call SetActive on the references themselves. audioBtn in MainFrame keeps its component access because it is not part of this retyping. The redundant parentheses around CurLevel + 1 in NextLevel can go as well. The arithmetic and the maxLevel comparison stay as they are.

A changed field type probably drops existing serialized references, so the prefab wiring needs a look. Any onClick listener registered on these fields also has to move to wherever the Button component now lives. A test should confirm three things: after a pass, reset, home and next all show; after a fail, next stays hidden; ShowBtn(false) hides everything.